PrepareConfig is hard to read and review. Its locals are single letters or short abbreviations, so a reader has to trace each one back to its assignment to know whether it holds the .ssh folder, the rift subfolder, the known_hosts path, the private key path or the host block being built. One name is also misleading: the first integer read from the public key blob is a length, but it is called keyType. I want the method's names to say what each value is, and its output to stay exactly as it is now, so future changes to this setup code are easier to check.

PrepareConfig does a lot in a few dense lines. It checks the profile and the trusted key, works out the user's .ssh folder and a rift subfolder under it, and takes a session-wide named mutex. It then writes a per-alias known_hosts pin and a per-alias Host block. After that it rebuilds a shared include file from every rift-*.conf and places an Include line at the top of the user's config. The logic is fine. The names are the problem: s, d, kh, k and b carry no meaning, and because d and s are both folders that get combined with "config", it is easy to mix up which config file is which.

The worst name is keyType. The code reads a big-endian Int32 from the start of the blob, requires it to be between 1 and 128 and no larger than the rest of the blob after the 4-byte prefix, and then uses it as the byte count for the ASCII key name. That is the length prefix of the first string in the blob, not a type. Anyone reading "keyType<1||keyType>128" would wonder what kind of type number is meant. Calling it keyNameLength matches both the bounds check and the comment that says the key name is the first length-prefixed string.

I'll use these names: sshFolder for the .ssh directory, riftFolder for the rift subdirectory, knownHosts for the alias-specific known_hosts path, keyPath for the resolved private key path, and hostBlock for the StringBuilder holding the Host section. alias, config and ourConfig already say enough, so they stay. I thought about breaking the method into helpers as well, for example pulling out the blob parsing or the Host block builder. But that changes the shape of the code and makes review harder, and what I need now is readability with the behavior held fixed. Renaming alone gives me that.

This has to be strictly mechanical. Every string that ends up on disk must be the same, including the Host block text, the forward-slash conversion on the UserKnownHostsFile and IdentityFile paths, the "Host *" terminators, and the sorted rift-*.conf glob. The same goes for every check and message: the mutex name and 10-second wait, the host and port match, the quote and control-character check on the key path, and the JumpHost pattern with its leading '-' rule. I have to make sure each use of the old short name is replaced, especially d. It appears in the NoReparse and CreateDirectory calls, in the two combines inside the try, in the .conf write and in the GetFiles call. Leaving even one would not compile, which catches it, but a wrong swap between s and d would compile and quietly move a file. I will also check that the part of the method after these lines, which edits the user's config and closes the try, uses only names whose meaning is unchanged.

No callers or other files need to change, since all of these are locals inside the method and the signature stays the same.

For tests, the useful guard is a golden-output test that runs PrepareConfig against a temporary home directory and compares the written files byte for byte with the expected text. That means the alias.known_hosts line, the alias.conf block with and without a private key and a jump host, and the rift config include list. Tests should also show that a blob whose length prefix is 0, above 128, or longer than the remaining bytes is still rejected with the same message. If those pass both before and after the rename, the refactor has not changed behavior.